The per-drive credential lookups in NetDiskHelper follow no single naming pattern. Some carry a "ByUserId" suffix, others "ByUserID", and WebDAV is written "WebDav" even though its record type is Webdav_credentials. Code that has to pick the right lookup for a drive, such as the new WebDAV subtitle search, has to remember each spelling. I want every drive's lookup to share one predictable name, built from the drive name plus "Credentials", taking the user id as before and behaving exactly as it does today.

Today this file holds four lookups: GetM189CredentialsByUserIdAsync, GetWopanCredentialsByUserIdAsync, GetWebDavCredentialsByUserIdAsync and GetSmbCredentialsByUserIdAsync. Each one calls GetDriveTokensAsync, bails out if that returns null, and then looks up the entry for the given user id. The Wopan and WebDAV versions log an error and return null when the logged-in account does not match. The other partial of NetDiskHelper uses "ByUserIDAsync" for 139, 115, 123 and Guangya. So one class has two suffix spellings, and the WebDAV casing differs from its type name. The suffix adds nothing, because every one of these takes a user id and nothing else.

I am renaming them to Get{Drive}CredentialsAsync, spelling WebDAV as Webdav so it matches Webdav_credentials. The other partial is getting the same treatment, plus new Baidu and Ali lookups in that shape. The alternative is to keep the old names and add aliases. That would leave two spellings for every drive, which is exactly the confusion I want gone. A clean rename is better because the compiler will point at every stale call site. I am leaving the bodies alone, including parameter names like UserId versus user_id, so behaviour stays the same.

Every caller of the old names has to change. The WebDAV subtitle search already calls GetWebdavCredentialsAsync, and there are probably other callers in the play and download paths that need a look. The compiler will not catch the source-tag strings passed to LogService.Log, such as "GetWopanCredentialsByUserId" and "GetWebDavCredentialsByUserIdAsync". They are plain strings, so they are worth a separate look. A test should confirm that each renamed lookup still returns the matching user's credentials and still returns null when the token fetch fails or the user id matches no entry.